In the staff task-assignment screen, the handler that picks a task for an employee uses misleading local names. The tapped title is called `isAccepted`, as if it were a yes/no answer, and the chosen task is called `countryChose`, which looks copied from unrelated code. Rename them so the code reads correctly for whoever maintains it next. Behaviour must not change.

The handler shows an action sheet listing task names for `item.TenNV` and keeps the returned title in `isAccepted`. That name suggests a boolean, but the value is a string. It then looks the title up in `_dsCongViec` by `TenCongViec` and keeps the match in `countryChose`, which has nothing to do with tasks. From that match it sets `DMCongViecID` (narrowed to short when the ID is positive, null otherwise), `CongViecText` and `NguoiPhanCong`, then calls `RaiseObjChange`. I'll rename the title to `tenCongViecChon` and the match to `congViecChon`, which fits the Vietnamese naming already used in this class. I'm only renaming. The existing comments already describe the behaviour: cancel finds no entry, and duplicate names resolve to the first one. I'm not changing any of that here.

Both variables are locals inside this block, so no other code has to change. I'll still search the file for any remaining `countryChose` or `isAccepted` that this handler uses. Tests should confirm the behaviour is unchanged. Picking a positive-ID task sets its short ID and name. The "no assignment" entry clears the ID. Cancelling leaves the row untouched.